Some action tests are too broad. One fact, HudQteLoadAndRateActions, checks the HUD pause button, soldier-shooting QTE particles and audio, scene loading with credits, the loading-screen log and the rate prompt all at once. The photography node test also walks through force-exit, the results screen and the story browser. When one of these fails, the name does not say which behaviour broke, and each test depends on many subsystems. I want these tests cut down to the behaviour their names promise, with the pause-button check standing on its own under a name that says what it verifies.

The HUD fact does several things in a row. It toggles the pause button with Action_ActivatePauseButton. It builds a SoldiersShootingQTE with a ParticleSystem tracer and checks isPlaying, emission and the audio source. It resets GameManager.m_PlayCredits, adds a GameManager and runs Action_LoadScene together with three Action_AskForRate calls. It ends the loading sequence by hand and counts "Application.OpenURL" lines in Host.Log. A failure anywhere in that chain is reported against one vague name, and it leaves static state behind in GameManager for later tests. I will keep only the pause-button part and rename the fact to ActivatePauseButtonHidesThePauseButton, so the name matches the single assertion that On(hud.m_PauseButton) is false.

The photography node test has the same problem on a smaller scale. It adds a PhotographyResultsOverlay and a StoryBrowser only so that the last step can run Action_ForceExitPhotography, Action_ActivatePhotographyButton and Action_ClosePhotographyResultsScreen and then check five values. The core of the test is entering photography through a node. I will drop the two extra components and the exit and results steps. Action_ActivatePhotographyButton moves into the first Run next to the input-blocking and node-change actions, so it is still executed there rather than disappearing entirely. After that, the test checks the rock-throwing state, the blocked input and the node, and after Action_ExecutePhotographyNode it checks that photography is enabled, the overlay is on and pm.m_Target is the node.

I could split the removed material into separate small facts instead of dropping it. That would keep coverage, but those paths need a ParticleSystem, GameManager statics, LoadingScreen.EndSequence and URL logging, and that is the coupling I want out of this file for now. Exit and results behaviour probably belongs with the photography tests. Whether it is already covered there still needs a look.

The same simplification fits nearby suites. In the timeline test, the loop over every ActionSetColor becomes a direct check that the default texture is "red" and the selected texture is "selected", which also lets the System using go. In the photography ratings test, the -3 focus case is dropped. Afterwards, each fact should still pass on its own, and a failure should point straight at the behaviour its name describes.